The method that clamps a requested flight against a place's capacity and builds the air-group section file is hard to read. Its locals have meaningless names like num, num2, num3, text, text2, arrayList, arrayList2 and num4, so it is unclear which is the remaining capacity, the total plane count, the flight bitmask, the group name or the waypoint section name. This slows review and invites mistakes. The locals should have names that say what they hold. Spawning behaviour, group naming and the generated section contents must stay exactly as they are.

The method starts with place.MaxPlanes() and walks the caller's flight array. It clamps each positive entry to what is left and subtracts it. It also records the index of the first flight that keeps a plane, sets bit i for every flight that still has planes, and sums the total. If the total is zero it returns early. Otherwise it picks a group name: "r02" by default, then the place's regiment, then an explicit regiment if one is passed. It appends the squadron and a single character for the mask, writes the AirGroups entry and the group's Class, Formation, Flight, CallSign, Fuel, Weapons, Belt, Detonator, Parachute, SetOnPark and Scramble keys, and then writes waypoints into a section named after the group plus "_Way".

The logic is fine. The trouble is that almost every local has a placeholder name. num is the remaining capacity, num2 the plane total, num3 the flight bitmask, c the mask character, text the group name (first the bare regiment, then the full name), text2 the waypoint section name, and arrayList, arrayList2 and num4 the belts, the detonators and a loop index. The comments already explain what these are, so the names are the weak point. Anyone reading "if (num3 < 10)" has to scroll back to remember it is the mask.

My plan is a straight rename and nothing more: planesLeft, planeCount, flightMask, maskChar, groupName, wayName, belts and detonators. The detonator loop index becomes i. That is legal because the earlier loop's i is scoped to its own for statement, and this loop is a sibling, not nested. The method already uses regimentName to keep the bare name before the squadron and mask are appended, so groupName fits next to it. I considered pulling the clamping or the mask-to-character step into helpers, which the comments almost invite. I decided against it. A pure rename can be checked mechanically, while moving code around means mutating the caller's array across a call boundary and re-checking the early return. That can be a separate step if it is wanted.

Edge cases matter only as things that must not move. The clamp still modifies the caller's flight array in place, because the comment documents that callers see the clamped counts. The zero-total early return still sends no CreateGroup answer. The mask mapping still gives digits for 0 to 9 and letters from 'A' for 10 and up. Regiment precedence is unchanged. The waypoint branches for an airborne or a ground start keep the same coordinates and strings, with only the section variable renamed.

No other file needs to change, since every renamed identifier is a method local. I still need to confirm that no new name clashes with a field or parameter of the same name in this class. groupName and belts are the most likely clashes, and a clash would silently change which value is read.

A test should pin down the observable output so the rename can be shown to be neutral. With MaxPlanes 6 and flight {4,4,0}, the array should become {4,2,0} and the mask 3, so with squadron 1 the group name ends in "3". A case with mask 12 should produce a name like "r02.1C". An all-zero flight should write nothing. A ground-level place with take-off and landing on should get the TAKEOFF, NORMFLY and LANDING entries under the "_Way" section, and the Belt and Detonator keys should be repeated once for each entry the player returns.